On the Dense ENC info panel, the title "Enclosure Card ( ENC Card )" is drawn in the same plain style as the description line under it. It should look like a heading, as the titles on the other part panels (such as Processor Blades) already do, so the caption reads consistently.

In ScriptIcon_on_DenseENC, the caption area holds two labels. Both the title at y -1 and the description at y 22 use cctextstyle, so nothing marks the title as a heading. The Processor Blades panel draws its title with cctextstyle_header and its body with cctextstyle. The fix is to give the ENC title that header style and leave the description label, its text and its position as they are.

I need to confirm that this class declares and sets up cctextstyle_header the same way it does cctextstyle. If the field exists but its font, size or colour is never set, the title would render as a default style and look worse than it does now. I will not add a new style, because matching the existing header keeps every panel alike. A test should assert that the ENC title is drawn as a label with the header style and the description with the body style, and that no errors appear.